When the app runs as the on-premise web app, nothing accepts MQTT connections. Its job runners and event service expect to reach the web app's broker on the web app port plus one. The web app should listen there, in on-prem web app mode only.

Today the Kestrel setup in Program opens a single endpoint on settings.ListenPortNumber. When settings.UseSSL is on and a CertificateFile is set, that endpoint uses HTTPS with a certificate loaded from the PKCS#12 file. No listener speaks MQTT. The job runners and event service probably try the web app port plus one and find nothing there. I plan to add a second Kestrel endpoint on ListenPortNumber + 1, using UseMqtt from MQTTnet.AspNetCore, and guard it with appMode == ApplicationModeEnum.OnPremWebApp so the other application modes don't claim the port. A separate broker process would also work, but binding through Kestrel keeps the port tied to the same settings the clients use.

The MQTT endpoint stays plain, without the HTTPS certificate. It also binds on any IP, like the web listener. The MQTT server services probably need registering in DI for UseMqtt to work, and that still needs a check. A fresh-install start test should confirm the process still starts and serves the config wizard page with the extra listener in place.